The heist test helper that slices the host output by an action marker returns an array of lines. Every caller then joins that array back with newlines before passing it to Host.Lines, so each use is wrapped in a split-then-join round trip. The result is noisy to read and easy to get wrong when new assertions are added. The helper should return the section as a single string that goes straight into Host.Lines. Test behaviour should not change: the same sections should yield the same filtered lines.

Right now Part takes the whole output and splits it on "> " plus the action name. It picks the section at the given index and then splits that section on '\n', returning a string array. That split is never useful on its own. Every call site, in the break-lock test and in the grab-cash test, wraps the result in string.Join("\n", ...) before handing it to Host.Lines with a prefix like "nearby: " or "nearby: prop". Host.Lines is also called directly on the full output string, so it probably takes a string and does its own line splitting and prefix filtering. The extra split in Part only gets undone at each caller.

The simplest fix is to drop the '\n' split and have Part return the section string. I considered keeping the array and adding an overload of Host.Lines that accepts string[]. That would spread the change into the shared helper and add a second path to keep in sync. Changing the return type of a private static helper stays local to this test class. Joining with "\n" after splitting on '\n' gives back exactly the original substring, so Host.Lines receives identical input and the assertions behave the same. Any '\r' characters stay where they were in both cases.

What has to change is every caller of Part. In the break-lock test the during and after sections use "nearby 3" at indices 1 and 2. In the cash test the enter and grab sections use "nearby 1" at indices 1 and 2, and the Assert.Empty check uses index 3. Each of these becomes a direct Host.Lines(Part(...), prefix) call. The index semantics stay the same: index 0 is the text before the first marker, and index n is the text after the nth occurrence. An index past the last marker still throws as before. I should search this class for any other Part callers that treat the result as an array, since those would stop compiling.

No new test is needed, because this is a refactor of test code. The existing assertions are the check. The during, after, enter and grab sections must still contain the expected prop lines, and the third "nearby 1" section must still have no "nearby: prop" lines. If those keep passing, the helper is confirmed to feed Host.Lines the same text as before.